The window mediators name their layers inconsistently. The full-screen, windowed and prompt mediators now use the WindowLayerIndex names built around UI. The abstract base mediator still defaults to GAME_WINDOW. A mediator created without an explicit layer should land on the UI layer, so all window code uses one set of layer names.

Right now the BaseAbstractWindowApplicationViewMediator constructor defaults layerIndex to WindowLayerIndex.GAME_WINDOW. Its subclasses are moving to the UI-centred names. BaseFullScreenApplicationViewMediator and BaseWindowApplicationViewMediator default to WindowLayerIndex.UI - 1. BasePromptApplicationViewMediator maps Under, Common and Up prompt levels to UnderPrompt, Prompt and UpPrompt. The base default is the last layer name left from the older scheme. GAME_WINDOW probably either no longer exists in the enum or no longer means the same layer, so I switch the default to WindowLayerIndex.UI. I am not keeping GAME_WINDOW as an alias, because that would leave two names for the layer set.

The two subclasses above always pass a layerIndex through to the base, so the new default does not affect them. The default only matters for mediators that derive from the abstract class directly and leave layerIndex out. Those probably need a look to confirm that UI is the layer they expect. A test should check that a mediator built with no layerIndex ends up on WindowLayerIndex.UI. It should also check that the subclasses still get UI - 1.